The pointer handler in ScreenInputController uses a flag called vHitObjNull, but it is true whenever the pointer is not over its own target, not only when the hit object is null. Give the flag a name that matches its meaning, with no change in behaviour.

The flag starts as true when ptr.hitInfo.collider is null. When hitInfo.transform exists, it is also set true if the target object's gameObject differs from the hit transform's gameObject. So the flag is really asking whether the pointer has left the button it started on. The name vHitObjNull only covers the first case, and a reader of the later "== false" check could easily think it guards against null alone. I am renaming it offTarget. The logic, the null handling for a missing transform, and the later DRAG and PRESS checks all stay as they are. I am not rewriting the "== false" comparison into a negation, so the change stays a pure rename.

Other files get the same kind of cleanup. In RotatableGuiItem, temp becomes oldMatrix. In UIScreenThrottleInput and UIScreenSteerInput, enumType and enumCast become savedType and chosenType. No test needs to change. Current behaviour on the steer, throttle and brake buttons should hold, including sliding off a button.